The test suites each seed the database by hand. Every helper opens its own DataDBContext, adds the entity to the right DbSet, calls SaveChanges and reads the generated ID. In the resident tests, House and Type repeat that same boilerplate, and the same pattern is copied across several other test classes. Seeding should become a single short call that inserts the row and hands it back with its ID, used the same way in every suite. That way seed helpers stay short and consistent, and new tests don't copy the ceremony again.

Right now House in the resident tests opens a context and adds a T_Domicilios. It saves so the house gets its ID, then adds a T_Domicilios_Residentes pointing at that ID and saves again. Type does the same for T_Tipos_Visitas. CasetaTests already has a private generic Add<T> that opens a context, calls db.Add(row), saves and returns the row. I'm moving that helper into the shared ReplyExtensions static class. Each suite can then pull it in with a using static directive and call it as a plain Add. This beats making a separate base class or fixture method, because the other helpers the tests already use live in ReplyExtensions, and the test classes take ApiFixture through their constructors rather than inheriting anything.

One behavioral difference needs a look. Each Add call saves in its own context, so the house and its resident are now written in separate SaveChanges calls, each under its own short-lived context. House already saved twice before, so nothing changes there. Other suites that batched several rows into one save will now save them one by one. That seems harmless for seed data. Add returns the same instance, so house.ID is populated once it comes back. The Type helper collapses to an expression body returning .ID. The existing tests should keep passing unchanged, since the seeded values are identical.